In SpellsUI.RefreshInProgress, the local accumulator for the speed-up total is named `_speedPriceDouble`. The underscore prefix makes it look like a class field. The word "price" is also wrong: the value is a count of seconds, and it is converted to gems only at the end. Anyone reading it next to the `_speedTime` and `_speedPrice` fields can easily mix them up. Give the local a clear name that says what it holds, with no change in behaviour.

RefreshInProgress keeps a running total in a local named `_speedPriceDouble`. For each queued spell type it adds `totalSpells * condition_time`. For the spell that is brewing now, it then adjusts by the time left on that spell minus one `condition_time`. At the end the total goes into `_speedTime` as-is, and through `Helper.TimeIntoGems` into `_speedPrice`. So the variable holds seconds, not a price. The leading underscore matches the naming of fields like `_speedTime`, `_speedPrice` and `_itemsInProgress`, so it reads like one more member when it is really a local. That is the confusion I want to remove.

I'll rename it to `speedUpSeconds`. The camelCase form with no underscore marks it as a local, and the name states its unit and what it is for. I considered folding it into `_speedTime` directly, but `_speedTime` is a field. Writing to it partway through the loop would change what other code sees, and that is more than a rename. All uses sit inside this one method: the declaration, the two additions and the two reads at the end. Nothing outside the method depends on the name, so nothing else needs to change. Behaviour stays identical, including the float cast passed to `TimeIntoGems`, so there is no new test to write. Existing checks on the speed-up price should still pass unchanged.